The entity classes' query helpers, such as telefono.BuscarDatosTelRepetidos and the other Fill… lookups, still take an optional MySqlConnection parameter. That forces each file to import MySql.Data.MySqlClient and leaks the database driver into the entity API. Callers should be able to call these lookups without any connection argument. The entity files should no longer depend on the MySQL client namespace.

Right now BuscarDatosTelRepetidos accepts an Optional conn As MySqlConnection and forwards it to LeerSQL. That parameter is the only reason this file imports MySql.Data.MySqlClient. The query finds other entities whose phone has the same cod_area (compared through IFNULL against an empty string) and numero, excluding this phone's own entidad_id and id. The query itself is fine. The problem is the driver type in the signature. I'll drop the parameter and pass Nothing to LeerSQL, which I expect already falls back to its default connection when given Nothing, since every default call did exactly that before. I'll leave the helper's own signature alone; changing it would ripple further than needed. The same edit applies to the sibling entities: caracteristica, dato_crediticio, cliente_nutricional, orden_pago, localidad/provincia, notificacion and cred_deb.

Removing a parameter breaks any caller that passed a connection explicitly, probably to reuse a transaction. I still need to search the project for such calls and decide whether any relied on running inside a transaction. A test should confirm that duplicates are still found with a null cod_area, and that the phone's own row and entity are still excluded.